Three back-office dialogs in the client misbehave. In the discount dialog, typing a decimal separator first into the discount field already shows it as filled in, although no amount has been entered. In the newsletter dialog, naming an attachment that cannot be read should stop that send with a clear message, and a later send without it must still go out. In the special-offer dialog, a product picked through the search for the item to buy is not reliably saved. Each case needs fixing and needs a client-side test so it stays fixed.

The client-side test helper drives the real dialogs inside the client domain. It fills fields through the private `Field` lookup and calls private handlers by reflection where a real click would block. Today the discount helper writes "5" straight into `txtDiscount` and never calls the key-up check. `SendNewsletter` only sets recipients and text. Nothing drives `SpecialDlg` at all. So none of the three faults can show up in a test yet.

For the discount field I want to reproduce what a user does. They type "," first, and `txtNotEmpty_KeyUp` fires with `Keys.Oemcomma`. The field should then keep its "not filled" colour rather than turn white. The check in that handler probably only asks whether the text is non-empty, so a lone separator passes. That needs a look in `DiscountDlg`. Whatever the fix, a lone separator must count as empty, while a real value like "5" still turns the field white. In the helper I invoke the handler with the comma text. If the box comes back `Color.White`, I return an empty array, so the test's expected rows can't match and it fails plainly. Otherwise I carry on with "5", the minimum-sum checkbox and "20" as before, so the existing assertions stay valid.

For the newsletter I give `SendNewsletter` a second parameter for the attachment field, `txtAttachment`. The server test then makes two sends inside one `MailServer.Receive` and collects both captions. The first names a file under `server.DataHome` that does not exist. The second has no attachment. I expect the message box captions `LanMgr.Text(Title, 3)` and then `Title, 1`. I also expect the received SMTP traffic to lack "Preisliste anbei", so the failed send must leave nothing on the wire. The second send must still reach the recipient with its text. That pins down both halves: the read failure is caught before anything is sent, and it leaves the dialog usable. The timer-based message-box capture returns the caption of the last box shown, and I update the doc comment to say so.

For the special offer I add `PickBuyProduct`. It opens `SpecialDlg` on a saved special and lets a timer find the visible `SearchProductDlg`. The timer types the product name, selects the first list entry and presses the accept button. Meanwhile the helper calls `bnSearch_Click` with `bnSearch_1` as sender, because that button is the buy-product search. Nothing else is touched before `SaveChangedData`. Afterwards it resets the special list and reads `ProductID` back from the server. If the dialog stores the pick only in a label, or doesn't mark the data as changed, the old product comes back. Probably one of those is the fault, but it needs a look in the dialog's search handler.

The server test builds its own group with two products, "Angebotsbrot" and "Angebotstee". The special buys two of the bread and gives one bread. Picking the tea must leave the tea's `Dbid` as the buy product. Using distinct names keeps the search from matching other test data. Selecting index 0 relies on the search returning just that product, which the unique name should ensure.

Other test files gain their own cases for reports, the cash closing dialog and the start assistant, with matching fixes elsewhere. They don't affect these helpers. The only shared piece I depend on is `InClient` returning whatever the lambda yields, including an array of captions.